In the enemy trigger script, the field that holds the loaded EnemyA prefab has the same name as the local EnemyA variable that TriggerEnemy creates. The spawn code reads as confusing and depends on `this.` to tell the two apart. The names should make the prefab and the spawned instance easy to tell apart, and behaviour should not change.

Right now the private GameObject field `enemyA` is filled from Resources.Load("Enemys/EnemyA") when the trigger type is 敌人. In TriggerEnemy, `this.enemyA` is instantiated into a temporary `obj`, and then a local `EnemyA enemyA` is taken from it with GetComponent. So a single name refers to the prefab asset in one place and to the live component in another, separated only by `this.`. A reader can easily mistake one for the other. I'll rename the field to `enemyAPrefab`, update the Resources.Load assignment, and collapse the instantiate and GetComponent steps into one expression, which also removes the meaningless `obj`.

Renaming the field is better than renaming the local, because the local `enemyA` is used in the code that follows for position and XSpeed, and that code reads naturally as is. The prefab path, spawn position, rotation and the XSpeed direction check all stay the same. Since the field is private, I should probably search the rest of the class for other uses of the old name. I'm doing similar renames of `obj` and `firstEqual` in other files at the same time. A quick play test should confirm that an enemy still spawns at enemyAPos and moves toward the player.